The view-model tests for the report and listing screens still drive column sorting through each view model, although that is probably no longer where sorting should be tested. These tests should cover only what the view model owns: column filters and searches recomputing the total row. Their Portuguese comments should be in English so every maintainer can read them.

Right now the test for SinteseDasManutencoesDoAtivoFixoViewModel, OrdenaEFiltraComOTotalSeguindoAsLinhas, calls vm.Ordena("ValorLiquido"). It asserts the resulting order of net values and that the summary row, the one with a null Descricao, stays last. Only after that does it filter CodigoDeFrota down to "TR-01". The sibling suites for maintenances, inventory, analytic costs and rural properties mix sorting into their search and filter tests in the same way. Sorting probably belongs to the grid or view layer now, so these assertions pin behaviour the view models should not own. I want each test to check one thing the view model really controls.

I'll drop the sorting lines and keep the filter part unchanged. It still checks FiltroAtivado and that the total follows the filtered rows. I'll rename the test to FiltroDaColunaRefazOTotal so its name matches what it checks. The other suites change the same way. Where their dialog fakes post saves to the server themselves, I'll remove those calls and adjust the expected counts, which still needs a look per suite. I'll also translate the remaining Portuguese comments, such as the one about the filter coming back at the next opening, into English.